Carerix replication and GetData go wrong when a page holds exactly one record, or when the last page comes back empty. Such a page is skipped, and the same start index is requested again, or the call fails. Company rows also come back without a DisplayName. Every page should be read through to the end, and companies should show their name.

GetApiData parses the converted response and returns jsonToken["array"][endpointApiRequest] as it is. The XML-to-JSON conversion turns a page holding one element into an object instead of an array. The replication loop only consumes arrays and skips anything else without ending the download, so it asks for the same start index again. An empty page (<array/>) converts to a null "array" value, and indexing into that probably throws.

I'd rather normalise here than teach every caller two extra shapes. The caller's check for Type == JTokenType.Array can then stay as it is. So a null "array" becomes an empty JArray, a lone object is wrapped in a JArray, and a real array or a null item passes through unchanged. A missing "array" node still throws. The caller's comment needs updating to match.

Separately, company rows carry "name" rather than first and last name. The record mapping should fall back to it for DisplayName.

Tests should cover these cases:
- GetData with Size 1 returns the company's name.
- Replication with portion sizes 3 and 7, which end on a one-item page and on an empty page, completes once with a count of 9.